When iDesk starts offline (no local server on its port, outside hosts unreachable), nothing checks that it still offers the catalog products' modules or that choosing one opens the catalogue. That path could break unnoticed. A test should guard the offline start and the navigation into the catalogue.

The test class already has helpers: OfflineIDesk, which starts the desk with no server and no reachable outside hosts, and the static Descendants walk over a form's controls. It also has Start, which runs init as Program.Main does. What's missing is a test of what the user sees after an offline start. The code allows going on offline, so the main form should still come up. I'll find the controls by their Name, btnNewComposition and btnNewCopies, rather than by position, since layout may shift. Each name should match exactly one control, so Single fits.

The test should pin down that the albums button is visible and the copies one is not. Clicking albums through IButtonControl.PerformClick should hide the button and show some visible control whose type name starts with iDeskCatalogNavigator. I match on the prefix because the exact navigator type is unclear and may have variants. Using a using block disposes the offline desk so its forms don't leak into other tests.